In the product detail include, the local variable that holds a user's member type status is called `MemberTypeStates`, a misspelling that no longer matches the `MemberTypeStatus` property it is read from. Rename it so the code reads consistently and is easier to search and maintain, without changing behavior.

The code fetches a `UserInfo` with `UserName` and `MemberTypeStatus`, copies `ui.MemberTypeStatus` into a local named `MemberTypeStates`, and uses that local only in the `> 1` check. That check decides whether the "more products" link points to the member's own domain or stays on the subdomain link. The misspelled local is the only inconsistency. Searching the file for `MemberTypeStatus` misses the comparison, and a reader may wonder whether "States" is a different value. I rename the local to `MemberTypeStatus` and do not inline `ui.MemberTypeStatus`. That keeps the edit a pure rename, and the name still matches the comment above the branch.

The local's scope is the block shown, so the only places to update are its declaration and the `if (MemberTypeStatus > 1)` condition. Inside this method the name does not clash with the property, because the property is always accessed through `ui`. Behavior is unchanged. A test, if one exists, should confirm that a status of 1 or less keeps the subdomain href, and that a status above 1 switches to the domain only when a non-empty `DomainName` is stored.